The ZHTEUC character-converter builder, like its sibling builders, is full of casts that do nothing. String literals are cast to string. Setter objects are cast to MappingSetter when they are passed to the parser. This clutter makes the builder harder to read and to compare against the other builders, and it hides which conversions actually matter. The cleanup should remove only the noise, leaving the builder's behaviour, its messages and its parsing exactly as they are, and it should stay consistent with the same tidy-up in the other builder classes.

Right now CharConvZHTEUCBuilder declares CHARCONVSUPERSUPERCLASS and CHARCONVSUPERCLASS as const strings whose literals are cast to string. It prints "No output file created" through a cast to string. It builds each BigMappingParser with a string-cast section name ("character_data" or "replacement_chars") and with the ZHTEUCMapSetter or ExtraMapSetter cast to MappingSetter. None of these casts change the type. A string literal is already a string and works as a const initializer without the cast. The setters are passed where a MappingSetter is expected, so they are probably subtypes that convert implicitly. I should confirm that both setter classes derive from MappingSetter and that BigMappingParser has no overload the cast was choosing between.

I'm removing the casts in place and not restructuring anything. The control flow stays as it is: the early returns when parseMapping fails, the reopening of the FileInputStream for the replacement_chars pass, and the hasExtraMappings fallback. Only the expressions get simpler. The (object)cc != null check looks like the same kind of noise, but I'll leave it alone here. It only sits near the spots I'm touching, and if an operator overload exists on that type, dropping the object cast could change the meaning.

The same cleanup applies to the LCFixed, JAEUC, single-byte, 12-byte and GB18030 builders so they stay parallel. In GB18030 I also want to check that charConvGB18030Obj converts implicitly to CharacterConverter12Byte before I drop that cast. There, unlike the others, a comment says the cast is required by the setter's parameter type. The tests should show that output stays unchanged. Building a ZHTEUC converter from a sample data file, with and without a replacement_chars section, should produce the same serialized result, and a file missing the charset name should still print both error lines.